Deleting a dice bag is supposed to move its image, font and sound files out beside the bag before the bag is removed. Today, if a file cannot be moved because a same-named file already sits beside the bag, the bag is deleted anyway and that file is lost. The bag and its files should be kept and loaded again instead, so no user asset is silently destroyed.

Right now the delete path calls Evacuate to move non-.xml, non-.meta files flat into the bag's parent. It then calls Directory.Delete on the bag recursively, with no condition. Evacuate catches every exception for a whole folder, logs it and shows the error, then returns normally. So when Move clashes on a same-named file, the caller never learns about it. The recursive delete then wipes out the file that stayed behind, along with anything else in that folder and its subfolders that was never reached. I'll have Evacuate return a bool: false from the catch, false as soon as a subfolder's call fails, true otherwise. The delete should run only on true. On false I'll call LoadAllFiles(bagPath) so the kept bag shows up again. I prefer this over pre-checking names or renaming the moved files. It stops loss from any move failure and keeps the flat-move behaviour the same.

The test should pin the case down. Give the bag a cat.png, put another cat.png beside the bag, then delete it through the UI. The bag's cat.png must still read "loot", and the bag's contents must be loaded again. I'm also fixing the not-new branch earlier in the same file. After LoadAllFiles it should return the original position relative to containingPath, instead of the typed newBagNameInput.